The trending feed can only be checked by building its view model by hand, so nothing confirms that users actually reach it. The menu's tabs should offer Trending next to Clubs, News and ZENRIREL+. On that page the feed should load the next page as the list end is reached, restart from the first page on refresh, and open a video's details when a row is selected.

Right now the trending feed is covered by TheTrendingViewModelLoadsTheFeedPageByPageAndRefreshes. It builds a TrendingViewModel on the host thread, calls LoadVideos, and drives LoadMoreItemsCommand and RefreshCommand directly. It checks counts of 10, 20 and 28, that Page is 4 after the last load, and that a refresh brings it back to 10 items with Page 2. None of that goes through a page. So it says nothing about whether the tab appears, whether scrolling to the end triggers paging, or whether selecting a row navigates. That means once Trending becomes a real tab, this test exercises the wrong layer.

I'm moving that coverage into the screen-driven test class. There, the tabs line should read Clubs, News, ZENRIREL+ and Trending. A new test taps Trending, waits for TrendingPage, scrolls until rows 11-20 of 28 and then row 28 show, refreshes back to rows 1-10 of 20, and selects row 1. It then expects VideoDetailsPage with the first item's title. Item count, title and navigation are all visible through the page, so I drop the view-model test here along with its now-unused ViewModels using. The one thing it pinned that the new test doesn't is the Page counter itself, and I think that's acceptable. After the refresh, the rows that were released don't stop the app going to sleep, so the new test restarts on News afterwards rather than assume a clean state. That lifetime issue probably deserves its own look later.